The ruler control's "BoundsChangedSignal" and "ResizeSignal" notification handlers are never actually unregistered. They are registered through the block-style API. The cleanup and the temporary detach inside each handler both try to remove the control itself as the observer, and that has no effect on these registrations. As a result, handlers keep firing after teardown, re-entrant signals during a redraw are not suppressed, and every redraw registers another copy of the handler. Handlers should be properly detached during cleanup and while a handler is running, so that callbacks neither pile up nor outlive the control.

Today `AddObservers` calls `NotificationCenter.DefaultCenter.AddObserver(name, callback)` for "BoundsChangedSignal" and "ResizeSignal". That overload creates its own observer token, and the code throws the returned object away. `RemoveObservers` then calls `RemoveObserver(this)`. `OnResize` and `OnBoundsChanged` each try to detach themselves at entry with `RemoveObserver(this, name, notification)`. None of these calls refers to the token the center actually holds, so none of them removes anything. At the end of each handler's redraw branch the code calls `AddObserver` again, which adds another registration every time that branch runs. The handler count therefore grows with each redraw, and the control is still referenced by the center after cleanup.

The fix is to keep the objects that `AddObserver` returns. I plan two fields, `boundsChangedObserver` and `resizeObserver`, assigned wherever registration happens: in `AddObservers` and at the re-registration points inside both handlers. Every removal goes through `RemoveObserver(token)`, guarded by a null check, and then clears the field. That makes removal idempotent and lets a handler see whether it has already been detached. I could instead switch to selector-based observation on `this`, which would make `RemoveObserver(this)` meaningful. That would change how the callbacks are wired, though, and the rest of the code is built around the delegate form. I'll leave the existing `RemoveObserver(this)` in `RemoveObservers`, since it does no harm in case anything else registers against the instance.

On edge cases: re-registration in each handler happens only inside the branch that calls `rulerRedraw()` and only when the notification check passes. If a handler returns early after detaching, the token stays null and that signal stays unobserved until `AddObservers` runs again. That is how it already behaves in intent, so I keep it. If `AddObservers` runs twice without a remove in between, the first tokens would be overwritten and leaked. It's probably worth checking the callers to confirm they pair the calls. The null guards mean `RemoveObservers` is safe to call repeatedly, and safe to call while a handler has temporarily detached.

A test should post "ResizeSignal" several times and assert that `OnResize` runs once per post and not more each time. It should also check that after `RemoveObservers` neither signal reaches the control. A third check should post a nested signal from inside `rulerRedraw` and confirm it is ignored while the handler is detached.